Some content asset paths use the wrong letter case. The title screen loads its "press A" sprite from "Titlescreen" while its other textures use "TitleScreen", and some level code uses "worldElements" for block sprites. On case-sensitive file systems these loads can fail. Make the paths match the real folder names.

The title screen constructor loads bg_titleBakR, bg_titleLogo and bg_titleLogo2 from "TitleScreen\\". It loads spr_pressA from "Titlescreen\\", with a lowercase s. On Windows the lookup ignores case, so this works. On a case-sensitive file system, the Content.Load call for pressA probably throws because that folder does not exist. The fix is to spell the path "TitleScreen", the same as its sibling textures. I am not adding case-insensitive lookup or lowercasing every path. That would hide the real mismatch and touch far more code than one literal string.

The same problem shows up in the level-building code. The Obj calls for ani_block_orange5, orange4 and orange3 use "worldElements", and they should use "WorldElements" to match the folder. I still need to grep for any other asset strings that differ only by case. A useful test is to load the title screen and those levels on a case-sensitive file system and check that every texture loads without an exception.